Storage objects do not keep their counts honest. A whole-portion add that does not fit still fills the storage to capacity. A plain take of more than is stored drives the count negative. Same-type portions in one batch are checked one at a time. Batch takes ignore reserved crates. Storage should refuse such requests and change nothing, so counts match real contents and reservations hold.

Today `TryAddResource` with `requiresFullReceive` set handles overflow by calling `ChangeResourceCount` up to `maxValue` first and only then returning false, so a refused portion still leaves the storage full. I want to return false with the whole portion as residue before touching the count, and keep the partial fill only when full receive is not required. `TryGetResource` without `receiveEvenLess` only checks that the request is non-zero, so it can take more than is held. Requiring the request to be at most the current value fixes that. The batch add check compares each portion alone against capacity. Summing every portion of the same type closes that gap with little code, which is why I prefer it to building a per-type dictionary. `TryGetResources` has the same per-type summing need, and it must also count reserved crates as not available. I will update the doc comments to match.

The test should pin this down on a real limestone storage. A whole-portion add of capacity + 1 must leave nothing stored. With 5 held, two portions of 3 in one batch must fail, and so must a single take of 6. After a crate is reserved, a batch take of 4 must fail. Collecting the reserved crate through `OnReservedPortionGet` must leave 3.